The convenience overload of GetOutgoingEntriesAsync, the one that takes no cancellation token, names its parameters classification and itemCount. The report service client is being brought into line with the current API naming, so these should be subClass and count. This matters because callers that pass named arguments must use the new names.

Today the token-less overload of GetOutgoingEntriesAsync takes classifications, classification, startIndex and itemCount. It forwards them, together with _cancellationTokenSource.Token, to the overload that takes a token. Across the report service clients, some convenience overloads are being renamed to match the API's parameter names. The capital gains methods, for example, move to offset, limit, sortBy and isMissingBasis. Here the single classification filter becomes subClass and itemCount becomes count, and the forwarding call passes the renamed values in the same positions.

Parameter types and order stay the same, so positional callers are unaffected. Callers using named arguments such as classification: or itemCount: will stop compiling, and I need to search for them. The token-taking overload probably should use the same names for consistency, so it still needs a look. The param documentation above this method mentions itemCount and should be updated to count.

Some sibling methods in this refactor also gain default null values. I'm not adding defaults here, because the trailing parameters are startIndex and count, and the other methods only default the time-range and return-type arguments.

A test should confirm that subClass and count reach the token overload unchanged. It should also confirm that the client-wide token is the one that gets used.